Two comments in the Print class end with issue-number tags, "(#90)" on the note above Moved and "(#9)" on the look-layer heading before Dress. Those numbers mean nothing to someone reading the code alone and will go stale. The comments should stand on their own wording without the references.

Two comments in this part of Print carry trailing tracker references. One is the note above Moved, which explains that a curve may slide along itself, so a held end is measured against its own locus. The other is the heading over the look layer, which says a plan looks as it was asked, template and crop and all. The sentences already explain the intent, so the numbers add only an outside pointer that a reader may not be able to follow. I am dropping just the parenthesised tags and keeping the wording, so the explanation stays whole.

This touches comments only. Moved, OnLevel and Dress behave exactly as before, and no test needs changing. Other comments elsewhere in the project probably carry similar tags and could use a look for consistency, but this change covers only these two.